When a ghost's set data is valid but one of its recordings fails to parse (unknown recording version, or cut short of its frames), the spawned ghost stays in the scene even though it can never play. Such ghosts should go back to the pool while still being counted as a spawn failure. Set-level errors should behave as they do today, leaving their ghosts spawned.

Today `GhostPlayback.LoadRecording` calls `onDone(CurrentPlaybackState != PlaybackState.Error)`, so one boolean means both "loading has finished" and "the recording is good". The spawner's side of this still needs a look, but it probably can't tell a ghost that failed mid-parse from one that is still loading, so it never sends that ghost back to the pool. I want `onDone` to mean only completion, true once the recording has been read to its end or found bad. Bad data is then told by the state alone, which is `Error`. After the callback the spawner checks the state and, on `Error`, counts a failure and returns the ghost to the pool. I could keep the combined flag and branch on false, but two separate signals keep "finished" and "good" apart for any caller. The doc comment has to change to match, and other callers of `LoadRecording` that relied on false meaning bad need a look.

The test splits the bad inputs into set errors (too short, more recordings than the bytes hold, truncated before the second recording, unknown version, no recordings) and recording errors. I add a case with a recording of an unknown version next to the existing recording cut short of its frames. It should pin down three things. Every input raises a failure. Only the set errors leave ghosts spawned. Once a `SocialSpawner` runs afterwards, `alreadyShown` stays empty and the ghost count is still the number of set errors.